The C# wrappers' DownCast methods always hand back a wrapper object, even when the native downcast fails and returns a null handle. As a result, callers cannot test the result against null as they would expect, and they end up holding wrappers around a null pointer. A failed DownCast should return null.

Right now NCollection_BaseAllocator.DownCast passes the native result of NCollection_BaseAllocator_DownCast straight to the wrapper constructor, with ownership set to true. When the cast fails and that result is IntPtr.Zero, the caller still gets a non-null NCollection_BaseAllocator, and any later use of it acts on a null native object. I'll hold the returned pointer in a local, build the wrapper only when it is nonzero, and otherwise return null. The pending-exception check after the call stays as it is, so native errors are still rethrown before returning.

The same pattern is repeated across many generated classes (Law_*, V3d_Plane, ShapeFix_*, AIS_*, TObj_Partition and others), so each DownCast needs the identical fix. The SWIG typemap that produces them probably needs a look too. A test should downcast an object of an unrelated type and assert that the result is null, and also confirm that a valid downcast still returns a usable wrapper.